When a player opens the beginner's quest panel at exactly the newbie event's start time, the computed day comes out as 0. The panel's initial tab selection then goes out of range. It should instead start on day 1, the first tab, in that case.

The day number is derived from Contexts.Start.startGameTime.Value minus newbie.startDayTime, divided by 86400 and rounded up with Math.Ceiling. That makes it 1-based for any positive elapsed time. When the elapsed time is exactly zero, though, the ceiling is 0. The existing comment already notes that this makes the Init index below it -1. The later clamp against DayButtonList.DayButtons.Count only caps the upper end, so nothing stops the low side. If startGameTime is somehow earlier than startDayTime, the value could also be 0 or negative.

I prefer wrapping the ceiling in Math.Max(1, ...) over special-casing the Init index. It keeps _day meaningful as a 1-based day everywhere it is used, not just at that one index. It also covers the negative case, and the upper clamp stays as it is. The comment should be updated to say the value is held at day 1.

A test should check that elapsed times of 0, 86400 and 1.5 days give days 1, 1 and 2. It should also check that a negative elapsed time gives 1, and that a large elapsed time still clamps to the button count.